Logon duration data from the VDA is not read correctly on machines that run under a non-English culture. The session timestamps are stored as text, such as "2026-01-02 03:04:05", and they are turned back into dates using the current thread culture. Under a culture such as ar-SA this gives the wrong dates or fails outright. The stored timestamps should give the same DesktopReady, SessionValidate, logon script, HDX and group policy times whatever the current culture is. Monitoring data has to be consistent across localized deployments.

In the logon duration worker, each timestamp read for the session is passed straight to Convert.ToDateTime(string). That overload parses with CultureInfo.CurrentCulture, so the result depends on whatever culture the agent thread happens to run under. The stored strings use a fixed, culture-neutral shape like "2026-01-02 03:04:05". A culture with a different calendar or date order, such as ar-SA with its default Hijri calendar, can misread that shape or reject it, and then DesktopReady and the others come out wrong. The fix is to parse with CultureInfo.InvariantCulture.

I could switch to DateTime.ParseExact with a fixed format string. That would be stricter, though, and I'm not certain every writer of these values uses exactly one format. Passing InvariantCulture to the existing Convert.ToDateTime calls keeps today's leniency and removes only the culture dependence. The null checks on the optional fields (logon script, HDX and group policy start and end) stay as they are. DesktopReady and SessionValidate are still converted without a null guard, so Convert.ToDateTime will probably return DateTime.MinValue for a null string there. I'm not changing that behaviour now. The file needs a System.Globalization using.

A test should write a CtxSessions entry and a Connection key with SessionValidate and DesktopReady under the registry paths the worker reads. It should then set CurrentCulture to ar-SA, call GetLogOnDuration, and restore the culture and delete the keys in a finally block. It should assert the exact dates that come back. Alongside this, the time comparison map in CommonDynamicLinqHelper has the operators reversed: TimeGreaterThan currently maps to " < " and so on. That needs fixing, with a theory test for each named comparison. VdaEventPayload also probably needs XmlInclude entries for the disk operation and logon metrics payloads.